The private field that holds the delegate used to raise the session start event is named `HttpSessionState_RaiseOnStart`. That name is misleading. The delegate is bound to the `RaiseOnStart` method on the SessionStateModule instance found in the application's module list, not to anything on HttpSessionState. It should be renamed so that readers tracing how Session_Start gets fired are not sent to the wrong type.

During init, the code walks `httpApp.Modules` and looks for the entry whose type equals `sessionModuleType`. It builds a `RaiseOnStartDelegate` over that module's "RaiseOnStart" method and throws InvalidOperationException if no such module is found. Later, while the session's SyncRoot monitor is briefly released, it calls the delegate with EventArgs.Empty. So the target is always the session state module. The field's `HttpSessionState_` prefix suggests the session object instead, and that could mislead anyone debugging how Session_Start is raised.

The fix is a plain rename to `SessionStateModule_RaiseOnStart`, applied at the declaration, at the assignment and null check in init, and at the call site inside the Monitor.Exit/Enter block. I keep the existing Type_Method naming pattern rather than switching to a camelCase name, so the field still shows which type's method it wraps. The field is private, so nothing outside this class should be affected, but I'll search the project for any reflection or string use of the old name. No behavior changes, so the existing tests should still pass. What they need to keep confirming is that init still fails when the module is missing and that OnStart still fires with the lock released.